Two local variables in the flight passes have misleading names. In the convection occluder setup, the square root of the Mach number is held in a variable named `logMach`, and the comment that walks through the Mach 4 example repeats that name. In the vessel inertia update, the scaled angular velocity is held in `heavens`, which says nothing about what it holds. Anyone reading the shock-cone or momentum maths could believe a logarithm is involved, or fail to see what the vector is. Both should get names that match their contents. Behaviour must not change at all.

In the occluder pass, the code sets `logMach = Math.Sqrt(mach)`. It then uses that value in `omega = Math.Asin(1d / logMach)`, in `delta = 0.7957 * (1d - 1d / (mach * logMach))`, and as an argument to `cone.Setup`. The example comment makes clear the value is a square root: at Mach 4 it gives 2, omega comes out at asin(0.5), and delta is 0.7957 times (1 − 1/8). A logarithm of 4 would be about 1.39, so the name `logMach` does not match what the code computes. In the inertia pass, `heavens` is `angular * scale`. It is assigned to `angularVelocityD` and `angularVelocity`, compared against `Vector3d.zero` for the packed-vessel early exit, and multiplied by the diagonal inertia terms to get `angularMomentum`. The name `heavens` is unclear and hides that this is the scaled angular velocity.

I will rename `logMach` to `sqrtMach` and `heavens` to `spin`. I will also fix the comment so its worked example uses the new name. I considered inlining `Math.Sqrt(mach)` at each use instead. I rejected that because the value is used twice and passed to `Setup`, so a single well-named local is clearer and avoids computing the root more than once. For the vector, `spin` matches the existing comment about "a packed vessel with no spin", so the condition and its comment now agree.

Both variables are locals, so nothing outside these methods refers to them. I still need to check whether `OcclusionCone.Setup` calls its own parameter something log-related. If it does, I should rename it too, for consistency, though that is not needed for correctness. No arithmetic changes, so the zero-spin early exit, the `ClearInertia` path and the per-axis momentum all behave exactly as before.

Any test should confirm that nothing changes. At Mach 4, omega should be about 0.5236 rad and delta about 0.6962, which matches the comment. For a packed vessel with zero angular velocity, the inertia update should still clear inertia and return true. For a nonzero spin, the angular momentum components should still equal the inertia diagonal times the spin on each axis.